In the outgoing EGAIS invoice grid, when a row has no B registration ID, the cell for the previous B registration ID never shows the "B is null" warning tooltip, even on an editable invoice. Also, the missing-container highlight still appears on invoices that can no longer be edited, where the user can do nothing about it. Warnings should show only where they help the user fix the row.

In the tooltip handler, the branch that shows EgaisInvoiceFormBIsNullToolTip is an else-if on column == columnPrevBRegId. It follows a block whose inner checks show EgaisOutgoingInvoiceFormPrevBRegIdIsRequired and then EgaisBDoesNotExistToolTip. That block probably already matches the same column, so the later else-if can never be reached when the null case applies. I will move the IsOutgoingBregIdNull(row) && Invoice.IsEditable check into that block, after the "is required" error and before BRegDoesNotExist. A missing ID and a nonexistent registration both earn a warning icon, but the null case is the more basic one and should win. The error case keeps first place. I will not simply reorder the outer branches, because that could hide the "is required" error behind the plainer warning.

In the cell-highlight code, isWarningContainer is the only flag here without the Invoice.IsEditable guard, so I will add it to match the supplier product and capacity flags. Tests should pin three things. An editable invoice with a null B registration ID shows the null warning on the prev B reg column. The "is required" error still takes priority. A read-only invoice shows neither the null tooltip nor the container highlight.